Today, saving a layout into an existing file that holds another screen ratio's layout keeps that file's scenes and relabels them under the current ratio. Those scenes were laid out for a different ratio. The save should start the file anew for the current ratio, keeping only this ratio's scenes.

Right now Layout.Save deserializes whatever Risoluzione is already in the file, overwrites its risoluzione with Ratio(), and adds or replaces the current Scena. Other scenes in the file are kept. That is right when the file belongs to the same ratio. If the file was written for, say, 9_16 and I save from a 3_4 screen, though, its scenes end up filed under 3_4 even though they were laid out for 9_16. The fix is small. After loading, if r.risoluzione differs from Ratio(), I throw the loaded data away and begin with a fresh Risoluzione. I don't want to refuse the save or pick another file name, because the command should still write where the user asked. I'll update the comment on Save to describe this.

For the test, I start the harness at 768×1024, which should come out as 3_4. I write a file holding a 9_16 layout with a "Market" scene, then run "layout save". The test reads the file back and asserts that the ratio is 3_4 and the only scene is "Start". That pins down both the relabeling and the dropping of foreign scenes.